The mining guild window shows the miners' mining interval with float noise. It should show 1.1 sec, but depending on the level it can read something like 1.0999999 sec. This affects the upgrade text ("from X sec. to Y sec.") and the fully upgraded text, in both Japanese and English. The interval is meant to be read in tenths of a second, so whole and tenth values (2, 1.7, 1.6, 1.1 and so on) should appear clean, exactly as a player would write them. As it is, the text looks broken and is hard to read.

MainerWindow works out the interval as 2 minus the "MainerSpeed" level times 0.1f. It adds that float straight into the label string in four places: the Japanese and English upgrade messages, which show the current and next interval, and the Japanese and English maximum messages. Joining a float to a string uses its default ToString. On runtimes that print the shortest round-trip form, 0.1f is not exact, so a value like 2 − 9 × 0.1f comes out as a long tail of nines instead of 1.1. The arithmetic is fine. Only the printing is wrong.

I could use Math.Round or a fixed format such as "F1" to clean it up. "F1" would change how things look, though: level 0 would read "2.0" instead of "2". Rounding still leaves the printing to the default formatter. Formatting with "G7" rounds to seven significant digits, which is about a float's real precision. The noise goes away, and whole numbers still have no trailing decimals. The cost-percentage label in BattleViwe has the same problem with a double and gets "G15" for the same reason, so both fixes follow one rule. G7 still uses the current culture, as plain joining does now. Whatever the decimal separator was before, it stays the same.

All four call sites need the format, and that means both operands in each upgrade message, not only the first. The level comes from PlayerPrefs, and I apply the format to the finished difference rather than to any part of it. A test should set "MainerSpeed" to 9, open the miner window, and check that the Japanese maximum text reads exactly "採掘師の採掘速度は[ffcc00]1.1秒[-]で最大です". Level 9 probably reaches the maximum branch, and 1.1 is a value that clearly shows the old noise.